The edit-library dialog for parts objects still fetches its localized text and warning captions through the old resource lookup, while the other dialogs are moving to the shared localization accessor and the standalone caption type. That dialog decides which kind of object to add by comparing the selected subject with localized strings, and that only works if both sides come from the same lookup. It should use the same localization source and caption type as the other dialogs, so adding symbols, gate bundles, symbol groups and footprints keeps working and the duplicate-footprint warning still appears.

Right now this dialog calls Renrano_.Message with keys from ResourceLookup.Message and ResourceLookup.String. It passes MessageDialog.CaptionType.Warning when it reports that a footprint with the same path already exists, which happens when Target.FootPrintPath equals new_footPrint.Path. In the add-object handler it compares vm.SelectedSubject2 against the localized texts for EditLibrary_NormalSymbol, EditLibrary_GateBundle, LibraryHasSymbolGroup, EditLibrary_NormalFootPrint and EditLibrary_IPCFootPrint, and picks the branch that builds a Symbol, a group or a footprint header.

The other dialogs are moving to LM.Message, LM.String and LM.GetResource, and to MessageDialog_CaptionType instead of the nested enum. This file has to follow, or it keeps depending on the old lookup and the old caption type. The comment in the file already warns that the subject comparisons only work if both strings come from the same lookup. The subject list is probably filled from the new accessor elsewhere. If so, comparing against strings from ResourceLookup could quietly stop matching. No branch would run and nothing would be added, with no error shown. So I swap every lookup in these comparisons together, not one at a time.

The swap is by key name only. The key names stay exactly the same, and so does the Warning level, so the behaviour should not change. I don't try to replace the string comparisons with an enum or index on the view model. That would be a better design, but it is a bigger change and would touch the view model and whatever fills it. Here I only need to move to the new accessor. I still need to check that every key used here, EditLibrary_SameFootPrintExists and the five subject strings, exists under LM with the same name. I also need to check that MessageDialog_CaptionType has a Warning member. The print dialog's move from Info to Information shows that member names are not always the same. Any leftover ResourceLookup uses elsewhere in this file, and any using directives that are no longer needed, still need a look too.

A test should select each of the five subjects in turn and check that the matching branch runs and adds the expected kind of object. This catches a mismatch between the list source and the comparison strings. A second test should add a footprint whose path matches Target.FootPrintPath, then check that the warning appears with the warning caption and that the method returns without adding anything.